A mesh whose faces do not share point indices, such as a cube whose corners are duplicated per face so each face keeps its own normals, is judged an open surface. Its intersectable then stops behaving as a solid. Coincident points should count as one, so such meshes still act closed.

Today CreateIntersectable hands PolygonsIntersectable the result of IsClosedSurface(). That check walks every polygon's edges by raw point index and requires each edge to be matched by a reversed edge in another polygon. When points are split per face, for example so that each face can carry its own normal, two faces meet along an edge made of different indices at the same place. No edge then finds its reversed partner, the mesh reads as open, and the intersectable loses its solid behaviour.

I will make IsClosedSurface map each polygon's indices through MergeMap(1e-9) before building edges, so coincident points collapse to one representative. For the intersectable itself I will pass true directly and not rely on the check. IsClosedSurface probably still has other callers that need the merged view, and that is worth a look. One edge case is a polygon that, after merging, has two consecutive identical indices. That gives a degenerate self-edge, and how the edge counting treats it needs checking. Tests should confirm that a cube with per-face points counts as closed while an open box does not.